Today the only way to see the template-formatted details of a query is to render them straight into the WinForms browser's document body. I want to get that same formatted HTML fragment as a string, without needing an HtmlDocument, so it can be used elsewhere, for example in a test or an export. Showing query info in the browser should keep working exactly as it does now.

Right now the DetailsDOM constructor takes an HtmlDocument, grabs its Body, sets the padding and margin style, and loads the template. ShowQueryInfo serializes the QueryInformation with XmlSerializer, runs _transform over it, and writes the UTF-8 decoded output straight into Body.InnerHtml. The transformation and the DOM assignment are fused, so there is no way to get the HTML without a live browser document. I'm splitting them. An internal constructor that takes only the template file and calls LoadTemplate becomes the base, and the public constructor chains to it before setting up Body. A new internal TransformQueryInfo does the serialize-and-transform work and returns the string, and ShowQueryInfo just assigns that result to Body.InnerHtml.

I'm keeping the transform on DetailsDOM rather than pulling it into a separate class. That keeps template loading, including the "l2sp://" embedded default, in one place. An instance built without a document has a null Body, so calling ShowQueryInfo on it would probably fail. Only TransformQueryInfo is meant for that path, which is why both new members stay internal. A test should build DetailsDOM from the default template, transform a sample QueryInformation, and check that the returned fragment contains the expected formatted query details. It should also confirm that ShowQueryInfo still writes that same fragment into the body.